Jumping from a method item to the Result Setup tab shows the wrong result type. The volume array opens on cut volume, and the cut and temperature arrays open on types that do not match their data. Each entry should land on its own result type (boiling point, cut volume, summed volume), so the grid and chart show the array the user picked.

The navigation switch in SimDisView selects ResultSetupTabItem and sets _resultSetupPage.SimDisResultType from the key. Today ResultSetupTempArray maps to TemperaturePoint, ResultSetupCutArray to CutPoint, and ResultSetupVolArray to CutVolume. The volume array therefore lands one type too early. The other two use names that do not match the result types the page's radio group offers, which I take to be BoilingPoint, CutVolume and SummedVolume; I still need to confirm that against the SimDisResultType definition. I will map temp to BoilingPoint, cut to CutVolume and vol to SummedVolume. I'm fixing the mapping here and leaving the enum itself alone, because the page and its settings probably depend on its member names.

The same file also declares a StackDirection enum in the module namespace. The result setup page now creates its radio group with an unqualified StackDirection.TopDown, so this local copy would likely shadow the shared Ui.Common one and not match what EnumRadioGroup's constructor expects. I'll remove it, but first I need to check that no other code in the module uses the local members. A test should navigate with each of the three keys and check that the Result Setup tab is selected and that SimDisResultType is the expected value.